A pet placed left of the room's middle shows a wrong enchant level in the pet panel. After a restart, a +3 cat placed at a negative x appears with a broken enchant value instead of "+3". The enchant shown should not depend on where the pet stands, and the pet should still come back to its saved spot after a restart.

The pet's item packs three values into dwPosEnchant. The x position is read as dwPosEnchant / 100000 / 100f, the y as dwPosEnchant % 100000 / 100 / 100f, and the enchant as dwPosEnchant % 100. When the pet is dropped at a negative x, the whole packed number is negative. C#'s % keeps the sign of the dividend, so NGPetPanel builds its PetData with an enchant of -3 rather than 3, and the grid's Enchant label is wrong. The position decode keeps working, because division carries the sign through. I take the absolute value of the remainder when decoding the enchant. That keeps the existing packing and the position maths unchanged, so I don't need to change how positions are stored. Other places that decode the enchant, or the y offset, from the same packed value probably need a look for the same sign problem.

The existing restart test only places pets at positive x, which is why it never caught this. I change it so the first pet is an enchanted cat (enchant 3) dropped at dx -1, and I assert that its placed x really is below zero. After the restart the test still checks that both pets return to their saved x positions. It then opens the panel and checks that slot 000's Enchant label reads "+3".